In the tutorial-completion code of jumpHelper, the local holding the help text's viewport is misspelled as helpTexViewPort. This is one of several misspelled or unclear names across the scripts, and they make the code harder to read and search. The name should read correctly, with no change in behaviour.

When the tutorial completes, the code turns off jumpHelperPageAnimator. It then takes the page RectTransform's second child as a RectTransform and stores it in a local named helpTexViewPort. It hides that object's children 1 to 3, recentres helpText horizontally, recolours it, and sets it to "Tutorial completed". The only problem is the name: "Tex" reads like a typo for "Text", and the variable does hold the viewport that contains the help text. I am renaming the local to helpTextViewPort and leaving every call as it is.

The variable is a local inside one method, so its four uses in that block are the only references to update. No serialized field, inspector binding or other script depends on the name. The change ships alongside similar name fixes elsewhere, such as ragdool to ragdoll and isInizialize to isInitialized. No new test is needed: the file should compile, and the tutorial should still end with the same three graphics hidden and the same text shown.